The communicator tests pin the exact wording of the human-readable Status text, such as "Connected" and "Disconnected", so any rewording or restructuring of status reporting breaks them. The tests should check behaviour that matters: connecting, fan-out of sends, and collected replies.

The composite communicator test asserts that Status reads "Connected" right after ConnectAsync returns true and "Disconnected" after DisconnectAsync. Those strings are presentation text, not a contract. The same coupling appears in the TCP client test ("Connected to" plus the address) and in the file-reader test ("Connected to dive.csv and Sending"). I want to drop these checks across the suite together, rather than update them to whatever the wording becomes, so the tests stop breaking on every status change.

The behaviour checks stay. ConnectAsync must return true. "Go" must reach both UDP members with the "\n" Append. SendSync must still end each of the members' replies with Environment.NewLine, and DisconnectAsync must complete. I am not adding another connection assertion, because the send and receive round-trips already prove the members are connected. The other test files probably need their own review for the same kind of coupling.